The in-game HUD script is hard to read because almost every show/hide call wraps the parent transform or the box marker in an explicit cast to UnityEngine.Component before reaching its GameObject. There are also stray parentheses around a plain comparison. The casts add noise and make this script look unlike normal Unity code. The same clutter appears in related scripts: boolean casts on object checks, `base.` prefixes, and named `value:` arguments. I want this script written in ordinary idiomatic form, with exactly the same behaviour for the prompts, the level labels and the box marker.

Right now `OnEnable`, the prompt method and `HidePrompt` all reach parent GameObjects the same way. They take `text_prompt_boss.transform.parent` or `text_prompt_wave.transform.parent`, cast it to `UnityEngine.Component`, then read `.gameObject` and call `SetActive`. `OnEnable` does the same for the parents of `text_level_last` and `text_level_next`. It also casts `boxTag` to `Component` before toggling it in all three branches of the level-multiple-of-50 check. The activation condition for `text_level_next` is wrapped in an extra pair of parentheses around `UNLOCK_LEVEL_COUNT < levelConfig.dict.Count`.

None of these casts does anything. `transform.parent` is already a `Transform`, and `Transform` derives from `Component`, so `.gameObject` is available on it directly. The cast is an upcast, so it cannot change which member is resolved or add a runtime check. The same reasoning probably applies to `boxTag`: whatever its declared type, the existing code already reads `boxTag.transform.position` without a cast, so it is a component type and `.gameObject` resolves on it as well. Removing the casts and the extra parentheses gives the same compiled behaviour with far less noise.

I could pull the repeated `GameDataManager.Instance.gameData.UNLOCK_LEVEL_COUNT` into a local, or cache the parent GameObjects in fields. Both would be reasonable refactors, but they change more than readability. Caching in particular would freeze references that the code currently looks up every time. I'm keeping this to a pure syntactic cleanup so it is trivially reviewable and carries no behavioural risk. The related scripts need the same treatment. In `PropManager`, `Sound` and `StringEnable`, `(bool)` casts go away because Unity's implicit bool conversion on `UnityEngine.Object` still applies. The `base.` prefixes on `transform`/`gameObject` go in `ScorePrompt`, `ScorePromptMgr`, `PropManager` and `StringEnable`. The named `value:` arguments on `SetActive` go in `ScorePrompt` and `PropManager`. The `UnityEngine.Object.Instantiate` qualification in `PropManager` and `ScorePromptMgr` becomes plain `Instantiate`, which should resolve to the same inherited static method.

For edge cases: if a text's transform has no parent, both the old and new forms throw a null reference at the same spot, so nothing moves. The level-label conditions keep their exact comparisons. The previous label hides only when the count equals 1, and the next label shows only while the count is strictly below the dictionary count. The box marker still goes to the current label at positive multiples of 50 and to the next label at remainder 49. The `Invoke("HidePrompt", 3)` string reference is untouched, and `HidePrompt` keeps its name, so the delayed call still finds it.

Since behaviour must not change, the check is mostly that the project compiles cleanly, followed by a manual pass through the HUD. Entering a level should hide both prompt panels. A wave or boss prompt should show the right panel and hide it after about three seconds. At level 1 the previous-level label should be hidden, and at the last configured level the next-level label should be hidden. Levels 49, 50, 99 and 100 should place or hide the box marker as before. In the other scripts, prop pooling, score popups and sound playback should look unchanged.